Attachments assigned to listaAllegati on the email address controls before the control loads are silently thrown away, because Load replaces them with an empty list. Callers then have to wait until after Load to add attachments. A list set before Load should be kept.

Right now the control's Load handler ends by assigning a fresh ArrayList to _listaAllegati without any condition. Whatever a caller put into listaAllegati during setup is lost. The comment there even says attachments must be added after load. This is awkward for callers that configure the control before showing it. It also means that a sent email can quietly have no attachments. I could document the constraint harder, or make the property setter defer until Load. Simply creating the list only when _listaAllegati is null is smaller, and it keeps the empty-list default for callers that never set it.

The test for TextBoxMecMultiEmailAddress should configure listaAllegati through the Finestra setup callback, before Load. It should then assert with Assert.Same that the control still holds that exact list instance, not just an equal one. The existing enable/disable checks on btnSendEmail should stay as they are. The single-address control probably shares this Load logic and is worth a look.